In the Outstanding AP Invoice report, the "local currency by document" checkbox sets a currency mode that does not line up with the modes the report's query and the other AR/AP reports use. Ticking or unticking it should reliably choose local currency by document or account currency, consistently across reports.

Right now the form fills myFormHelper.Criteria.MultiCurrency with AllDoc when chkedtLocalCurrencyByDoc is checked and AllCreditor when it is not. The outstanding AP inquiry branches on a different member name, so the mode the user picks probably never reaches the query as intended. The underlying problem is that each report (AP and AR outstanding, debtor balance, creditor and debtor statements) has its own name for the same idea. I am reducing them to one shared vocabulary: AccountCurrency, LocalCurrencyByDocument and LocalCurrencyByUser. Mapping the old names onto each other at every call site would only hide the drift, so I rename them instead.

Here, checked maps to LocalCurrencyByDocument and unchecked to AccountCurrency. The comment should say the same. There is still no third state, and LocalCurrencyByUser cannot be reached from this checkbox. Every other reference to the retired members has to be updated so the project builds. Saved criteria that hold the old values probably need a look too. A test should confirm that unchecked gives AccountCurrency and takes the account-currency SQL branch, and that checked gives LocalCurrencyByDocument.